A quote created on the device and uploaded leaves the server without a proper number: after the journal's sync it has no code or index, so a device that signs in fresh does not list it with its number. The server should give the new quote its number, D26-0103 at index 1. That number should be stored back on the device and show in the quote list on any device signed in after the sync.

Today the test for a new quote checks the wording, the quote's id and the totals of 30 held in Devis.json and LigneDevis.json, and nothing about the quote's number. The quote a device creates probably goes up without a Code or Indice, and nothing fills them on the server side during the sync. A quote made offline is then unnumbered everywhere: on the device that created it, and on any other device that pulls it down. The numbering has to happen where the sequence lives, on the server, when the quote is received. The device then takes the code and index back in the same round trip as the server id, and not a number it makes up locally and may collide with. For this seed the next number comes out as D26-0103, with index 1 for a first version.

The test should pin down both ends. The stored Devis.json must carry Code and Indice as "D26-0103 1". Then I wipe the device folder and sign in again, which stands for another device with no local state. Its ListeDevisView must show the item "Lycée Ampère · Remplacement pompe relevage · 30,00 · D26-0103 · Créé". That proves the server kept the number, the total and the status. The server-side insert and the upload's response handling probably both need changes; I still need to check how they pass the id back today.